Several test classes each keep their own copy of the same code: they make a unique temporary folder per test and delete it afterwards. The copies have drifted. Some reset read-only files before deleting and some do not, so those leave folders behind. Every class should clean up the same way, read-only files included.

ImportDataTests builds m_Folder from the temp path, an "importdata_" prefix and a GUID, and creates it in the constructor. Its Dispose then calls Directory.Delete inside a swallowing Try. It never clears read-only attributes, so a read-only file inside the folder probably makes the delete fail quietly and leaves the folder in the temp directory. FileInOutTests clears attributes in the top folder only, and UIShellTests does it recursively. ReviewTests and OnlineUITests carry the same idea with small differences.

Patching each copy would only keep the drift going. Instead I'm moving folder creation and the recursive attribute-clearing delete into one MustInherit base class that takes the prefix. ImportDataTests then just passes "importdata_" to it. UIShellTests and OnlineUITests restore their own state and then call MyBase.Dispose. A test should put a read-only file in a subfolder and check the folder is gone after disposal.